The message-parsing code in TelvoLor.Objects has explicit casts that convert values to the type they already have. One example is the cast to byte when reading single bytes of the message body into Time_types, Distance_type, User_ID and Satellites. These casts add noise and draw redundant-cast warnings. I want them removed here and in the related object classes, with no change in how anything parses or computes.

When this parser reads the bytes at offsets 32, 33, 34 and 132 of network_message_body, it wraps each read in a (byte) cast before assigning it to Time_types, Distance_type, User_ID or Satellites. The buffer is probably a byte array and those fields probably hold bytes, so each cast converts a byte to a byte and does nothing. I'll check both declarations first. If the buffer were char-typed, dropping the cast would be a narrowing assignment, and the compiler would reject it rather than change behaviour quietly. I'm not choosing to keep the casts and suppress the analyzer warning, because that leaves the misleading suggestion that a real conversion happens.

The same cleanup goes into the sibling classes, and I'll check each case there too. In the slot-number extraction, the shift and mask of a uint is already uint. Depth_Min.Value and Depth_Max.Value need checking to confirm they are float. The char subtraction in the block-size decoder is already int. The angle passed to Math.Cos needs checking to confirm it is double. The char literals in INS_Message32 are already char. A test should parse a fixed reference packet and assert that the values read from offsets 32 to 34 and 132 come out exactly as before.